The host's panel setup does not match how the game really behaves, so taps and tests give wrong results. Which panel lies over which should follow the order Unity draws and hit-tests the master canvas in, as the editor sets it, but the host builds that canvas in a different order. The cafe's customising strip is treated as a full-screen panel, so taps on the cafe's slots are blocked. The level bar, hidden along with the HUD, never shows itself again after a level-up. Both the dialog closing over a code panel and the level-up claimed over the quest panel should work as in the game.

Whether a tap is blocked depends on which open panel is judged to lie over the tapped object. The click handling is moving away from PanelManager's activePanels stack and towards the canvas's hierarchy order, because that is the order Unity really draws and hit-tests in. That only works if the host's PanelCanvas children come in the editor's order, and right now they come in whatever order the scene table builds them. So when MasterScene loads, I reorder the canvas. Every panel whose panelShowType is Modal (the areas' Register methods set these) goes to the end. Then GiftOpenPanel, DoubleGiftPanel, ParentGatePanel and DialogPanel go after them, in that order, so the double offer sits over the gift, the parent gate over the ad offers, and the dialog over everything. I take a snapshot of the Modal panels with ToArray before moving any of them, because SetAsLastSibling changes the same child list I am walking through. Since I move them one by one, they keep their order relative to each other. canvas.Find assumes those four panels exist in the master scene. If one is missing, this fails loudly instead of quietly leaving the order wrong, which I think is the better outcome.

ScreenEdgePanels decides which open panels do not count as covering the screen. The cafe's customising strip sits on the edge and leaves the cafe's slots free to tap, so CafeCustomisationPanel belongs in that list. Otherwise, with hierarchy order in use, it would take every tap on the cafe.

At the moment the ExperienceBar component lives on a child object named "ExperienceBar" under the level panel. The game's bar shows its panel when it finds itself hidden. Hanging off a child, it probably never gets the chance once the panel is hidden with the HUD. So I put the component on the level panel's own object and point levelNumber_TMP at a LevelText child directly under the panel.

The tests should pin these points down. After the quest claim and the level-up claim, PlayerLevelPanel is active and its LevelText reads the new level, and the 2 coins are still paid. On the VIP code and verification code panels, tapping DialogTickButton closes the DialogPanel and leaves the code panel open. Those tests should tap through the real hit-test path so that covering is checked, not through a direct pointer click.